When a venue bill's checkout fails partway, for example because the save or refund step throws, the bill stays locked. Submitting the same MainID again returns 300409 ("in progress") until the cache entry clears some other way, so a failed bill can't simply be retried. A failed submit should free the bill at once, so that a resubmit fails the same way again (or succeeds), not as a duplicate.

Today `VenueConsume` takes a per-bill lock with `StringNX` on "VenueConsume:" plus the MainID. It returns 300409 if the lock is already held. The key is removed when an unactivated card is refused and after the save and refund steps return. The catch block, though, only wraps the error in a `CustomValidException` with code 009901 and rethrows, leaving the key set. The comment above the lock even says the MainID stays rejected afterwards. I want the catch to release the lock too, but only when this request actually took it. A blanket delete in a finally, or an unconditional one in the catch, could remove a key that a concurrent submit holds. So I'll keep a `lockKey` that starts null and is set just after `StringNX` succeeds, and delete it in the catch only when it is non-null. An exception thrown before the lock is taken then leaves any existing key alone. The comment above the lock needs rewriting to match.

The test should submit the same failing bill twice and expect `CustomValidException` both times, not 300409 the second time. It needs the Filters namespace imported, and a finally that deletes the key so a broken run doesn't leak it. The class summary should mention this case.